The paging loops that load folders and messages use a flag named `more`, but it actually means the opposite: it is set to true when the server reports no further pages. Anyone reading `while(!more)` assumes it runs while there is nothing more to get. The flag should read correctly so the loop logic is clear, with no change in behaviour.

In the folder and message loading code, each paging loop starts a flag `more` at false, loops `while(!more)`, and after each page sets `more = !subfolders.MoreAvailable` (or `!submessages.MoreAvailable`). That is correct: the loop runs until the server says no more results exist. But the name says the reverse. One comment already has to explain that "the loop flag is true when finished," which means the name misleads. The fix is to rename the flag to `done`. I could instead flip the flag's meaning and write `more = subfolders.MoreAvailable` with `while(more)`. That would need the flag to start as true and would change the loop's condition and update, though not its control flow. A plain rename keeps the logic exactly the same and carries no risk.

The same pattern appears in the folder loop, in the message loop that pages 50 items at a time via `ItemView(50, nOffset)`, and in the root-folder loop in the companion file. All should be renamed together so they stay consistent. The existing comment still reads correctly with the new name. Since behaviour is unchanged, a test only needs to confirm that multi-page results are still fully gathered and that the loop ends when `MoreAvailable` is false.